The course attendance attachment model builds its SQL calls by hand, and the text parameters are quoted inconsistently now that the shared value helper is expected to return a complete quoted literal. The search filter used by paging and by first/last/previous/next navigation, and the filename, MIME type and notes parameters, can reach the stored procedure double-quoted or unbalanced. Searching, browsing and filtering attachments then fail or return the wrong rows. These parameters should be passed exactly as the helper formats them, so the text reaching the procedure is one well-formed literal, matching the other models.

Every navigation method in this model (the paged list plus the First, Last, Previous and Next lookups) builds an EXEC against CourseAttendanceAttachment.SysDataSP. Each writes the filter as ", @Filter='" then the result of Utils.valNull(search) then a closing "'". The parameter builder further down is uneven. For Filename_1, MimeType_1 and Notes_1 it adds an opening quote, appends valNull(value, false), and never closes the quote. That only works if valNull closes the literal itself. So the call sites and the helper disagree about who owns the quotes.

The way the sibling models are being brought into line shows the intended contract. valNull is treated as returning the whole SQL fragment for a text value, quotes included. The call site only writes the parameter name and the equals sign. One model keeps a bare N prefix in front of the helper's output, which probably means the helper's result starts with the opening quote. Under that contract, wrapping the filter in quotes again produces doubled or nested quotes. The half-open quote on the filename, MIME type and notes parameters is also wrong. Search text and file metadata come out malformed.

The fix is to remove the quote characters the call sites add, for those text parameters only. The parameter name stays, then the equals sign, then the helper's output, with nothing wrapped around it. I considered keeping the quotes here and adding an option to valNull to skip its own quoting. That would give two conventions in the codebase, and the other models are already moving to a single one. Centralising quoting in the helper also gives one place to handle embedded apostrophes and nulls. I'm not changing the session and user parts. @Session keeps its literal quotes and @User stays bare, because they come from GetSessionValue, not valNull. The page number, page size and id values still go through ToString with the invariant culture.

The numeric parameters in the builder still read like ", @EntryID_2='" followed by valNull(..., true). These include EntryID, CourseAttendanceFK, FileSize and AttachmentType. In another model the same numeric parameters are written without any quote. The numeric path of valNull may well not add a closing quote, and I can't assume it does. So those lines need a separate look against the helper before this builder can be trusted. I'm only settling the text parameters now.

Edge cases depend on what valNull returns for an empty or null search, probably SQL NULL. I need to confirm the procedure accepts a NULL @Filter the same way it accepted an empty string. Otherwise an unfiltered list could come back empty. The same question applies when a filename, MIME type or notes value is an empty string rather than null. The null check at the call site only skips the parameter when the value is null. A value with an apostrophe, such as a filename with an apostrophe, must come out as a single escaped literal.

A test should build the paging and navigation strings with an ordinary search, an empty search, and a search containing a quote. It should assert that @Filter is followed by exactly one well-formed literal, or NULL, and no stray quote. It should also cover the filter builder with a filename, MIME type and notes, checking that quotes are balanced. Ideally it should run the statements against the procedure to confirm they parse. The other models being edited the same way deserve the same checks. So do any other callers of valNull that still add their own quotes.